The play console that drives the game headlessly for tests cannot express or observe several things a player can. A popup button can only be pressed blind, with no touch position, so screens that read where the finger landed cannot be played. `send` also reaches disabled scripts, which a real player could never trigger. The screen summary leaves out the gem count, whether ad buttons are ready, anything the game sends outside itself (links, ad reports, banner, offer wall), and which textures are showing. Tests need all of this to play and check whole stories.

Today the "click" command takes one word, the button index, and calls ButtonAction on that entry of the top popup's mButtonList. Nothing sets the touch position first, so any button handler that reads Input for where it was pressed sees whatever was there before. The chess board (csTileEvent_2_4_Chess) is one case: the planned tests tap a cell through a screen point. I will accept an optional third word, parse it as a Vector2 with the same Parse helper the console already uses, and call Input.SetTouch with it before the button action. Two-word clicks keep working as they do now.

The "send" path loops over every component on the target and looks for a matching method by reflection. It does not care whether the component is enabled, so a test can call into a disabled script that a real button or event would never reach, and that hides bugs. I will filter the components so that a Behaviour counts only when enabled. Components that are not Behaviours, such as Transform, have no enabled flag, so they stay in. I considered checking the flag inside the method lookup instead, but filtering the enumeration keeps it in one place and covers every component type. The filter needs a short comment explaining the rule.

The screen summary needs more lines. I will add the gem count from csCashItemInfoManager under "CURRENT_PLAYER_ZEM", on the same line as the hearts. I will add one line per csUnityAdsObjCtrl, showing "ready" or "waiting" from its enabled flag. I will also add one line per Renderer whose material has a mainTexture, so a test can see which image a sprite shows. This walks every renderer on each look. That is acceptable for a test console, but the output grows with the scene.

For outside effects I want the same "new since the last screen" behaviour that sounds already have through mPlayedShown. There are four sources: Application.OpenedURLs, StubServer.Reports, BannerAd.TopShowCount and OfferWall.ShowCount. The last two are counts, not lists, so I will expand each into repeated labels, put all four in an array of lists, and keep a parallel int array of how many of each were already shown. I will emit one "outside:" line only when something is new, then store the current counts. A single collection would be simpler, but it would mix the sources' positions, so a separate counter for each source is the correct choice. One edge case is a source being reset between screens, for example by EngineLoop.Reset. Skip with a larger index just yields nothing. The field also starts at zero for a new console, so reports from an earlier test only show up if the static stores are not cleared. Probably Reset clears them, but that still needs a look.

Tests should pin down the following. A click with a position reaches a handler that reads the touch. Sending to a disabled script finds no method. An opened link appears under "outside:" exactly once and not on the next look. An ad button's state flips between waiting and ready. Image lines name the texture.